The byte-size formatting helpers (ToSizeString and related) can return text that was not built inside their block. The path helper also exits its search with a stale position when no separator remains. Both should produce correct, predictable results.

In the three size formatters, sb2 is filled inside an inner block, with the " MB" case and the other size branches. ToString is only called after that block closes. The block is probably a scope that owns or releases the builder, such as a using or a pooled instance. If so, reading it afterwards risks getting cleared or shared contents. Calling ToString while still inside the block pins the result to what the branch just built. It keeps the branching unchanged and avoids copying the builder out. All three methods share the same shape, so each gets the same fix.

In the path routine, the loop walks back with LastIndexOfAny over both DirectorySeparatorChar and AltDirectorySeparatorChar, starting at end - 1. When no separator is found, it breaks and leaves end at the last separator it saw. The code after the loop cannot tell "ran out of separators" apart from a real cut point. Setting end to -1 before the break makes that case explicit. I still need to check how the code after the loop treats -1.

Tests should cover a relative path with no separators, a single-segment path, and size outputs at each unit boundary.